A proxy that has been disposed can still be handed out through the default or secure proxy field when it was torn down by any route other than removing a named request. Every disposed proxy should be dropped from those fields, so the next request gets a fresh proxy.

Right now the defaultProxy and secureProxy fields are cleared only in the branch that removes a named request. That branch calls DisposeProxy and removes the requestToProxy entry, then nulls whichever field matches. The shared teardown routine calls RemoveProxy so that cache entries go away even when closing failed. It probably is DisposeProxy, but I still need to confirm that. That routine never touches the two fields. So a proxy disposed by any other caller, for example after a fault, stays referenced and gets reused.

I'll move the two Equals checks into that shared routine, right after RemoveProxy and before the IDisposable dispose. That way they run even when closing failed. I'll also drop them from the request branch, which reaches them through DisposeProxy anyway. The checks stay as two separate ifs, so a proxy held in both fields is cleared from both. I still need to check that every teardown path goes through this routine. A test should dispose the default proxy, and separately the secure proxy, through a non-request path, including one where close throws. It should then assert that the next request creates a new proxy.